Some local variable names in the API controllers are misleading or sloppy. In the company-auth handler, the uploaded logo path lives in a variable called avatar_new, and the withdraw update stores its row count in ret1. These names make the code harder to read and review. Rename them so they say what they hold, with no change in behavior.

In the company authentication code, the value read from Request.Form["logo_new"] is stored in avatar_new. It is checked with string.IsNullOrEmpty and then assigned to auth.logo, after the old file is deleted via DeleteMappedFile when auth.logo matches saved.logo. The name looks copied from the avatar handling and suggests the wrong field. I'll call it logo_new to match the form key and the licensephoto_new pattern just below. In the withdraw branch, ret1 holds the result of User_Withdraw.UpdateByUser(model). It is compared with zero and written into the failure message. updatedRows says what the number means.

This is a rename only. The form keys, the comparison, the delete condition and the JSON strings, including the status codes and the appended count, stay exactly the same. The related controllers get the same kind of cleanup: token, _imgJson, mergedPath and requestUrl. For each rename I need to catch every use in its scope so the code still compiles. No new test is needed; the existing behavior, the response text and the logo replacement, should come out unchanged.